On the trigger page, moving the Auto and Normal wait-time sliders does nothing: the new timeout is neither saved nor sent to the device. The same is true on the delay page for the delay digit pickers, the decimal-point choice, and the OFF and Last buttons. Each of these should save the value and send it to the device straight away. Last should bring back the delay that was on before OFF was pressed. Also, when the device answers, a wait time should read back exactly as it was set, and the slider should stay where the user put it instead of slipping down one step.

The settings plumbing already exists. The Mode/TimeoutAuto, TimeoutWait and TrigDelay settings are there, PutGetRegisterTA/TW/TD push them to the device, and TrigTimeoutsInd and TrigDelayInd redraw the controls. Nothing connects the user's input to any of this. There is a second problem in UpdateWithNew_TA and UpdateWithNew_TW. They undo the scaling in CalculateTATWTD and then truncate with Int, so with MC = 8333 a register value of 417 is stored as 416. Once the trackbars send values, that lost microsecond probably makes TrigTimeoutsInd pull the slider back a notch. I will switch both to CLng rounding so a value that is sent comes back whole.

The two wait-time handlers are simple. Each checks ClickPossible, saves TrackToMicroSec of the slider, sends the matching register, and refreshes the indicators and CalcEstimatedSamplingTime. The delay is the harder case. The five digit pickers and the four point radios (ModeRadio0 to ModeRadio3) together make up one value, so I use a single handler for all of them instead of nine. That handler has to ignore changes that do not come from the user. TrigDelayInd sets the pickers and the radio itself, so the handler skips its work while DelayValueNoChange is set. Changing the radio selection fires CheckedChanged twice, so only the radio that is now checked is acted on. N is built from the digits in DelayPickers order, which is probably highest digit first. k is the index of the checked radio in DelayRadios. The delay is N / 10^k ms, so it is stored as N × 10^(3−k) µs. If no radio were checked, FindIndex would return −1; that should not happen with radio buttons, but I want to keep it in mind.

For OFF, I store the current delay in LastDelay and enable the Last button only when that delay is above zero. Without that check, pressing OFF a second time would overwrite the remembered delay with zero. Then I save 0 and send TD. Last saves LastDelay, sends TD and disables itself.

The tests should pin down these cases. Digits 00025 with the first point radio should save "25000" and send TD = 25000 scaled by MC. A starting delay of 300 should become 0 after OFF, survive a second OFF, and after Last be back to "300" with TD > 0 and Last disabled. Setting the wait sliders to 13 and 8 should save "10000" and "200", send the scaled TA and TW, and after the device's answer is processed the sliders should still read 13 and 8. That last check catches the truncation problem.